The MainContent page starts a half-second timer each time it appears, and that timer never stops. After leaving and returning to the page, several timers run at once, driving the Count-based cycle faster and keeping work alive off-screen. Each showing should have exactly one active timer, which stops once the page disappears.

Right now OnAppearing calls Device.StartTimer with a callback that always returns true. Nothing ever stops it. So every time the page reappears, another timer gets stacked on top of the old ones. They all step through the switch on Count, so the cycle speeds up, and they keep running while the page is hidden. Device.StartTimer has no cancellation handle. The only way to stop it is to return false from the callback, so the callback needs a way to tell that it is stale. I'll keep a counter on the page and bump it on every appearing and every disappearing. Each timer captures the value it started with and returns false once the field no longer matches.

This covers rapid hide-and-show too. An old timer that has not ticked yet sees a different value and quits, and only the newest timer survives. The remaining staleness is at most one half-second tick before the callback checks. A test should navigate away and back several times and confirm that Count still advances at one step per tick, and that it stops advancing while the page is hidden.